In the invoice/document list grid (DataGridView4), the customer name should appear in the Cliente column, which is now the last column with another column ahead of it. Today the name is written one column too early. Every form that fills this list needs fixing.

Right now this load routine writes the customer text into `Cells(4)` of DataGridView4. That happens in all three cases:
- the single item 1 value, when item 12 is "R" or items 2 and 3 are both empty;
- items 2 and 3 joined with a space, otherwise;
- the "Nessun Dato" placeholder, when there is no customer row.

With a column now sitting before Cliente, Cliente is at index 5. Left as is, the name fills the wrong cell and Cliente stays blank. I move all three writes to index 5. I could address the cell by column name instead, but the neighbouring code fills every cell by index, so I keep that convention.

The placeholder insert with 'R' in Intestazione is unaffected. On the next load, the "R" branch shows "Nessun Dato" in the same corrected cell. The other forms that fill DataGridView4 need the same shift.

Tests should read the whole row. The new cell can be empty, so they must tolerate a Nothing value. They should expect the name in the last cell, for example "2025|3|10|1||Verdi Anna", or read it via ColumnCount - 1.